In the Lovers tarot card effect, the random card picked from the draw pile and exhausted sits in a local named `card0`. The name says nothing about its role, so the surrounding logic is harder to follow. Give it a descriptive name and leave behaviour unchanged.

Right now the effect takes the owner's draw pile and picks a random card from it through `Owner.RunState.Rng.CombatCardSelection.NextItem`. It stores the result in `card0`. If that result is not null, it calls `CardCmd.Exhaust` with `causedByEthereal: false` and `skipVisuals: false`. Only after that does it build the selection prefs, so the card that was just exhausted can still be chosen. The comments already explain this ordering, but the name `card0` hints at a sequence or index that doesn't exist.

I'll rename it to `cardToExhaust` in the declaration, the null check and the exhaust call. The RNG stream, the empty-pile null path and the call order all stay as they are. This is a purely local rename, so no other code is touched. Any existing test that checks the exhausted card is the same for the same seed, and that an empty draw pile skips the exhaust, should still pass without changes.